When the object is torn down, the IScannersEvents subscription is disconnected by its own copy of the connection-point code. That copy resets the cookie but leaves the subscriber count at its old value. Teardown should disconnect through the same path as normal handler removal, leaving cookie and count consistent.

Right now the cleanup branch, when iCookieIScannersEvents is non-zero, looks up the connection point through IConnectionPointContainer with the IScannersEvents GUID, calls Unadvise with the cookie, releases the point and zeroes the cookie after the try/catch. It never touches iCookieIScannersEventsRefCount, so after teardown the count can still say handlers are attached while the cookie says nothing is connected. It also duplicates what the shared Unadvise(type, ref cookie, ref refCount) helper already does for the event remove accessors.

I will call that helper here, but first force the count to 1. Teardown must disconnect however many handlers are still attached, and the helper probably only unadvises when its decrement reaches zero. I will drop the explicit cookie reset, on the assumption that the helper clears the cookie itself. That needs checking, including what happens when the COM call throws, because the empty catch will swallow the error. A test should attach several handlers, tear down, and check that the cookie and the count are both zero and that the connection point has been released.